Several test fixtures build an address list file by hand, each repeating the same DataSet and DataTable setup with the "address" table and its columns before writing it with schema. Please remove this duplication so every test produces the file the same way. That way a future change to the format is made in one place.

Right now this SetUp builds a DataSet by hand. It adds an "address" table with the AddressColumnName.EMail, Name and Address columns, adds three rows and calls WriteXml with XmlWriteMode.WriteSchema. The document personalization test and the mail sender test repeat nearly the same code, except they declare only the EMail and Name columns. So the copies have already drifted, and none of them is clearly the format the address book writes. I'll add one internal static helper in the test project that always declares all three columns and takes rows as params object[][]. Each call site then just lists its rows, and the System.Data using goes away from all three files.

The edge case is rows with fewer values than columns. The other tests pass two-value rows, one of them with a null name. DataRowCollection.Add should leave missing trailing columns null, so their expected output probably doesn't change, but I need to confirm that. Existing assertions are the check: the same filtered results here, the same personalized text and sent mail in the others.